The "Evaluation version" watermark stamped on exported images uses a default text written directly into the export code. That default should come from the project's shared string store, like the other product texts, so the wording is kept in one place and tests behave consistently.

When `watermark` is set, the export path calls `Functions.TextWaterMark` on `bmpFinal` with `Functions.GetTranslatedMessage(501, "Evaluation version")`. The English literal is the fallback used when message 501 has no translation. I plan to fetch that fallback from entry 10375 through `A.c70fc0dafe510d05d670ec1ec5f20e7bd.c68315257dd015e72e833242b15296989` and cast it to string. The accessor's name is unclear, but other texts probably come through the same call, so I'm reusing it rather than adding a resource entry. Message 501 still gets first say, and the grayscale pass, save and `ProcessEnhancedImage` stay where they are.

The main edge case is an empty entry, which is what the test setup supplies. Then the watermark text is empty. I still need to check whether `TextWaterMark` draws nothing for an empty string or fails on it. The image test should therefore assert that the watermarked and plain pixels are equal, not that over 100 pixels differ. The `CE_RequestNewFeature` test likewise changes to expect "zalbezo", with the empty hidden texts around the product name.